New accounts start with no hard currency. They should instead start with a small grant of 5 from the server. That way a player sees a non-zero balance on character selection from the first launch, and every later balance includes the grant.

The gift test buys gift_starter and then expects the player's HardCurrency to be 10. It then tries gift_warrior, priced at 120, expects IDS_CGS_ERROR_148, and expects the balance to stay at 10. Those numbers assume the account began at zero. Once the server grants 5 hard currency to every new account, each balance in the flow rises by exactly 5. The grant probably lives in the test server's account setup, which still needs a look. So this test should expect 15 after the starter gift and 15 after the refused warrior gift.

I could subtract the starting amount out of the assertions or zero it for this test. I'd rather assert the real totals, because they document what a player actually sees. The refusal still holds, since 15 is well under 120. The tapjoy, daily bonus and character selection tests need the same +5 shift. The test should pin two things: the grant is counted once, and a refused purchase leaves it untouched.